The tier-price query in the data access layer keeps its result in a local called q25, a name that says nothing about what it holds. Give it a clear, descriptive name as part of the wider DAL tidy-up, so the method reads plainly and is easier to maintain. Behaviour must not change.

This method builds a LINQ query that uses chained from/DefaultIfEmpty clauses as left joins across Products, TierPrices and CustomerRoles, projects rows that include CustomerRoleId and CustomerRoleName, and then materialises it with ToList. The local holding the query is called q25, a numbered name that tells a reader nothing. The same cleanup pass renames returnerator to result and drops unused locals such as a ProductVariant model and an ObjectContext adapter elsewhere, so I'm bringing this method in line.

I'm renaming the variable to query and updating its one use in the ToList call. A single-local rename, and nothing outside the method can refer to it. The join conditions, the deleted-product filter, the projection and the return type stay as they are, so the SQL and the rows returned should be the same. The existing behaviour, including zero quantity and price for products without tier prices, is what any test should keep confirming. Other numbered locals such as query50 are still worth a look, but I'm leaving them alone here.